Today, if a resident edits their profile, picks a new photo and changes their email to one the server refuses, the photo may still be stored on its own, or the app may leave the edit page. A refused update should keep the user on the edit page and leave their server profile untouched.

The existing profile test already uploads a photo and checks that the profile page shows it under "/images/". It never covers a save that the server turns down. The profile edit view model probably uploads the new photo as a separate step before or alongside the profile update. If the update then fails, the user's image on the server has already changed while the email has not, and the page may navigate back as if the save worked. I still need to look at how the save is ordered and where the photo request is sent. The fix should tie the photo to the profile update, so that a rejected update sends nothing by itself and the page stays open.

The test extends the existing flow. It taps Edit, supplies a photo through the picker, and replaces ben@example.com with dan@example.com, which is probably already taken by another account. After Save, the screen must still be EditProfilePage. Under the state lock, u-ben must still have ben@example.com and the earlier image. An extra "back" is then needed so the remaining steps start from the same place as before.